The community target detail page declares its route in its code-behind. That route should be declared in one place only, most likely the page markup. Navigating to a community target by its id must still open this page without a conflicting route. The file also carries unused imports that clutter it.

The code-behind of CommunityTargetDetail, a partial class deriving from ApplicationComponentBase and implementing IDisposable, has a Route attribute for "/targets/community/{CommunityTargetId:guid}". The route probably also lives in the .razor markup as an @page directive, but I still need to confirm that. If it does, the same template is attached to the component twice, and the router may report it as ambiguous. I will remove the attribute and keep the markup as the single place that defines the route, so the Razor file stays the one place to look. Before removing it I have to check that the markup really carries the route with the same guid constraint. Otherwise the page can no longer be reached.

While I am in the file, I will drop the imports nothing uses, such as the Clients, Imports and Shared component namespaces, the validators, the equipment setup DTOs and the GlobalProperty static. The build will tell me if one of them was needed after all. A test should render the router and check that a guid path resolves to this page exactly once, while a path that is not a guid does not match it.